The partial class ThGdip no longer compiles. Several of its partial files each declare the same GDI+ and urlmon native entry points (GdipCreateBitmapFromGdiDib, GdipSaveImageToFile, GdipDisposeImage, FindMimeFromData), so the class ends up with duplicate members. On top of that, the connection and workflow helpers still call the JSON service, HTTP stored-procedure, SecFile profile and secret-origin members by names that have since been renamed. The class should build again while connection testing, stored-procedure execution, tray retrieval and SecFile resolution keep working exactly as before.

Today this part of ThGdip opens with its own DllImport block for the three GDI+ functions and for FindMimeFromData. Other files that extend the same partial class carry the same block. One of them marks the declarations Overloads and uses parameter names p0 to p3, but the signatures are identical. Since all these files merge into one class, the members collide, and that collision alone is enough to break the build. The fix is to drop the copies in this file and in the sibling partial files. I still need to confirm that exactly one declaration of each function survives somewhere in the project, so that callers such as whatever saves a DIB to disk or sniffs a MIME type still resolve.

The second cause is the renaming around the remote service. SqlGenericTestConnection and the dataset loader decrypt protected connection strings through Secrets.Decrypt with SecretOrigin.Connection. The test path calls ElvenixJsonServices.ElvenixUserGetClasses. The stored-procedure branches call ElvenixHttpWebExecuteSpToDataset, the tray branches call ElvenixJsonServices.ElvenixTrayGet, and the SecFile resolver builds a Functions.Security.SecFileElvenix and reads its Elvenix-prefixed properties. I'm switching each of these to the current names: ThubanJsonServices with ThubanUserGetClasses and ThubanTrayGet, ThubanHttpWebExecuteSpToDataset, SecFileThuban with ThubanEndPoint, ThubanProxyServer, ThubanTruPreviousPage, ThubanUserDecrypted and ThubanPassDecrypted, and SecretOrigin.WorksetEcb. I keep every argument list and its order as it is. That way the only difference at each call site is the member being resolved, not what gets passed.

I'm not going to rename the surrounding code along with it. The connection-string literals "ElvenixCloud" and "ElvenixIntegrated" are compared at runtime and probably match stored configuration, so they must stay. The same goes for the oElvenixLegacy address-book properties, the ElvenixHttp* credential fields, local variable names, the SQLElvenixExecSp label and the "Elvenix SecFile not found!" message. Touching them would widen the change and could alter behaviour or user-visible text. The goal here is a build that resolves, not a cleanup.

The one substitution that is more than a spelling change is the secret origin. Connection becomes WorksetEcb, and I need to check in the Secrets code that WorksetEcb is the origin that actually handles Workset connection strings the way Connection did. If it isn't, previously protected strings would stop decrypting. The label "Workset.ConnectionString" passed alongside stays the same. Another sibling file references DraviVo.Functions.Security.SecFileDatabase and DecryptSecFileCbc through a namespace prefix, and that reference needs to become the plain Functions.Security path. The localization keys DralanexConfigSync... also need to move to their CaptikaConfigSync... names for the same reason.

There are edge cases in the SecFile path that must not shift. The reference is still cut with Substring(10) after the "[SecFile]:" prefix. A profile whose endpoint is Nothing still returns False with the same message. After a successful lookup, elvenixURL is overwritten with the real endpoint, so calling again with the same variables stays harmless. In the test routine, the search is still limited to 1 result and DBConString is still discarded, and decryption still happens before the SecFile check in connectionType.

For verification, the first bar is a clean build with no duplicate-member or unresolved-symbol errors. Beyond that, a test should show four things. A protected connection string still decrypts under the new origin. A "[SecFile]:" connection test succeeds against a valid profile and fails against one with no endpoint. Each ExecSp and tray branch ("ElvenixCloud", "ElvenixIntegrated", SecFile, and the fallback) reaches the renamed call with the same arguments. Finally, the image-saving and MIME-detection code still links to a single set of native declarations.